Session settings and property names are reached through two different styles across the client: some places read the session's current settings directly, others go through a settings accessor, and property names are fetched through an older getter. This file, which builds the strategy and order properties, still uses the older forms for the cancel-day-orders time conversion, the optimizer parameter limits and the symbol check. All of these callers should move to the single supported way of reading session settings and property names, so the older entry points can be retired without changing any behavior.

Today this file reads session settings through `Core2.AppContext.AppSession().CurrentSessionSettings` in two places. When the properties are built, `CancelDayOrdersTime` is turned into the user's local time with `ToLocalTime` and the account's `DCache`. In `ApplyProperties` the edited value goes back through `ToServerTime` with the same cache and a `false` flag. It also checks property names with `prop.GetName()` in three places: to give "Optimize" its argument objects, to set the optimizer limits (0 to 1 for the probabilities and "Part to move", 1 to 10000 for the chromosome and particle counts), and in `UpdateOrderTriggerModes` to react to "Symbol".

The need is consistency rather than a fault here. The same move is happening in the positions, panels, position-info and event-sending code. There, `CurrentSessionSettings` becomes `GetSettings()`, and an unclearly named getter on `PropertyItem` becomes `Value`. The goal is probably that every caller uses `GetSettings()` and `PropertyItem.Name`, so the older accessors can be dropped later. This file has to follow, or it keeps those accessors alive.

I keep each call exactly as it is and change only how the settings object or the name is reached. I don't hoist the settings into a local variable or merge the two time conversions. The comment above the local-time conversion matters here. It says both directions must use the same session settings and cache, or the time drifts on each edit. Switching only one of them would mix two ways of getting the settings. So both `ToLocalTime` and `ToServerTime` move together, and the `DCache` argument and the `false` flag stay the same. I still need to check that `GetSettings()` returns the same object `CurrentSessionSettings` did, and not a copy or something that can be null at this point. If it differed, the round trip could drift again.

For the names, the comparisons rely on `Name` returning the same internal string `GetName()` did, not a localized display label. If it returned display text, "Crossover probability" or "Symbol" might never match. Then the optimizer limits would quietly be lost and trigger modes would stop updating on symbol changes. That needs a look at `PropertyItem` before I rely on it. Any callers that are still left over in other files need the same switch before the old accessors can go.

A test should pin down the round trip. It builds the properties, applies the unedited `CancelDayOrdersTime` value back, and checks that the server-time TimeSpan is unchanged, ideally with a session whose time zone differs from the machine's. It should also check that "Optimize" still gets its argument objects. The probability parameters should still be held between 0 and 1, and the count parameters between 1 and 10000. Changing the "Symbol" property should still go through the trigger-mode update.